Loop and local variable names across several MonoBehaviour scripts are vague or misleading. Examples are `obj`, `gameObject` shadowing the inherited property, `name` shadowing `Object.name`, and a boolean that claims "normal" when it tests for "special". Rename them so each name says what it holds, without changing behaviour.

In CubePanel, two places tear down the previously built cubes. Both iterate `installedCubes` with a loop variable called `obj`, destroy each one's gameObject, and then clear the list. The name `obj` tells a reader nothing. Renaming it to `installedCube` makes the loop read naturally and matches the collection it walks. The same pattern appears in Column's three loops over `columns`. Other scripts have worse cases: locals named `gameObject` and `name` hide the inherited MonoBehaviour members. One of them even forces a `base.gameObject` qualifier to reach the real component object. I'm fixing this as a consistent rename sweep rather than also folding the duplicated destroy-and-clear loops into a helper, because that would be a behavioural refactor mixed into a naming pass.

These are pure renames. Loop bounds, the `Destroy` calls, `Clear()` ordering and the `previousCubeSize` reset all stay as they are. No test should change outcome. The thing to confirm is only that the project still compiles and the panels rebuild identically.